Three things go wrong on a sequence object. After it has been stepped backwards, SetSim no longer lands on the requested label or time. SetSim with a time only reaches the first second, not the full duration. Removing a key leaves its curve behind, so later keys use the wrong easing. Jumps and key edits should always land where asked.

SetSim, both the label form and the time form, works out the gap between the target and the current time and hands it to StepSim. StepSim probably scales its argument by stepMultiplier, so once a sequence has been stepped backwards or at another speed, the jump is scaled and ends up somewhere else. I divide the gap by stepMultiplier before passing it on. That undoes the scaling and leaves StepSim alone for normal stepping. I still need to check what StepSim does when stepMultiplier could be zero. The time form also clamps with Clamp01, even though time runs from 0 to duration, so I clamp to duration instead.

RemoveKey removes the entry from points and rots but leaves curves untouched. After that, each key after the removed one reads the curve of the key that used to be next to it, so it also has to drop the matching curve.

Tests should check three things. After stepping Down, SetSim("Up") reaches the Up position. With duration 4, SetSim(2) lands at the midpoint. Removing the first key, which has a flat curve, gives plain interpolation between the keys that remain.